The first measurement setup page does not follow the values it depends on. The chemical units choice should be hidden for instrument type 0 and shown for type 1, and type 0 should also narrow the allowed output scale units. The stream enable group should appear only when there is more than one stream, and only the checkboxes up to the stream count should be usable. An out-of-range start sequence entry should be corrected in both the stored item and the box. Streams must never all end up disabled. Reagent bottle capacity should be editable only for bottle type 1. Users can currently save inconsistent setups.

The page, Prm_measurment_setup_1, is meant to react to several items through the hub: INSTRUMENT_TYPE, NO_STREAMS, the STREAM_SEQUENCE_n and STREAM_ENABLE_n items, and BOTTLE_TYPE. It needs to refresh its controls when those items change, not only on first load. I am wiring those reactions into the page and pinning them down with a test that drives items through the existing Put, Item, Field and Leave helpers.

For instrument type 0, cboChemicalUnits is hidden and the object limit for OUT_SCALE_1_UNITS becomes { 0, 255, 255, 0, 0, 255 }. For type 1, the combo shows again. With NO_STREAMS at 1, grpEnableStreams is hidden. At 2 it is visible, chk2 is enabled and chk3 is disabled, so enablement follows the stream count. When dtgtxtStartSeq2 is typed as 9 and focus leaves, STREAM_SEQUENCE_2 and the text both end up as 2. The stored value was 1 before the edit, so this is not a plain revert to the old value. It is probably a clamp to the stream count, and I need to settle that rule in the page. For stream enables, I clear streams 3 to 6 first and then uncheck chk1 and chk2. The page must then put STREAM_ENABLE_1 back to 1 and re-check chk1, so at least one stream always stays on. BOTTLE_TYPE 0 disables txtReagentBottleCapacity and type 1 enables it.

One problem sits in the test harness. Open adds the page to a host form but never shows it. In WinForms, a control's Visible property reads false while its parent is not shown, even when the control is meant to be visible. That would make the "shown" assertions fail no matter what the page does. So Open needs to call objHost.Show() after registering the view. The assertions that check Enabled only are not affected by this.

Edge cases to watch while building the page: re-checking chk1 must not loop back through the change handler. Writing the corrected sequence back must update both the item and the text. The test fixes the exact limit array and the final states, which is the contract I want held.